Signatures rendered to SVG look wrong. Each pen stroke comes out as a closed shape, with an extra straight line running from its last point back to its first. The SVG should show each stroke exactly as drawn, as an open line, so saved signatures match what the user wrote.

The SVG builder writes a header with the canvas width and height. It then loops over `strokes`, emitting each stroke's points as "x,y " pairs between `opentags` and `closetags`. The opening tag is a `<polygon>`. SVG always closes a polygon, so the renderer draws a segment from the last point back to the first. With `fill="none"` that shows up as a spurious straight stroke across every curve. That is the artifact, since a handwritten stroke is an open path.

The simplest fix is to emit `<polyline>` instead. It takes the same `points` attribute and the same fill and stroke attributes, so `closetags` and the point formatting stay as they are. Rewriting each stroke as a `<path>` would also work, but it means reformatting the points into path commands for no gain. I'll update the comment above the loop to match. A test should check that the output contains `<polyline points="` and no `<polygon`, and that a stroke's points appear in drawing order.